Paid and free suit repairs go wrong when the server's stored coin balance differs from what the player actually has on the device. Today the repair requests carry only the suit and message ids, so the server charges against its own balance, and a player with enough coins locally can be refused. Repairs should be charged against the player's current balance, and the client should apply whatever coin total the server returns.

PayRepair currently sends just the message id to pay_repair/, and RepairSuitFree sends the suit and message id to repair_suit_free/. Both then hand the returned "coins" value to the OK callbacks, which set the local total. Because the client never says what it holds, the server can only decide affordability and the new total from its own record. That record drifts from SavedData.Instance.coins, since coins are earned and spent locally. I want the request to carry the player's balance. Simply ignoring the server's answer is not an option, because the answer still decides the outcome (a refusal, or the reduced total). So both calls will include "coins" with SavedData.Instance.coins, and the reply handling stays as it is. I also need to update the endpoint table in the header comment. The server side probably needs to read the new field and charge against it, and that still needs a look.

The tests have to change from seeding the server user's coins to seeding SavedData.Instance.coins. They should cover a refusal at 50 that shows the "Not enough coins" dialog, a successful paid repair from 250 that leaves the local total at 150, and a free repair at 80. In the server test, after the first payment, the local balance has to be set to what the inbox would apply, so that the second payment fails as it should.